The default config seeds the database version as a hard-coded 75 and the push style as a bare 0. When the schema version moves on, fresh databases get a stale version, and readers cannot tell which push mode 0 means. Defaults should follow the real version and name the mode.

Right now the default ConfigModel list writes DB_VERSION as the literal 75 and PUSH_STYLE as 0. The upgrade code elsewhere runs steps gated on checks like ver < 16 or ver < 63. If the real schema version moves past 75 while this literal stays, a fresh database records an old version, and the upgrade path probably replays steps it does not need, such as AddOne for keys that already exist. Pointing DB_VERSION at DataManager.VERSON_NO gives one source for the version number. The spelling of that name is odd, but it is the name in use. I still need to check that it holds the current migration number.

For PUSH_STYLE, the pipe code parses the value with int.Parse and compares it with the ascent and fast modes. Any other value, such as 0, adds neither command set, which is the tank-style push. So the default should use a named tank constant alongside PUSH_ASCENT and PUSH_FAST, and that constant must stay 0. Otherwise stored configs would change meaning, and ToString must still give something int.Parse accepts. A test should check two things. Fresh defaults store DB_VERSION equal to the version constant. The default PUSH_STYLE parses to a value that adds no ascent or fast commands.